A good number of callers no longer compile against the data access enums. The presentation layer, the project editor and several domain components refer to table columns, database kinds and lookup keys by names these enums do not define. Examples are OffshoreTechnical or ProcurementStrategyOnshore for the database kinds, and column names such as Diameter, Cost, OD or tableNumber. Those references should resolve without renaming or renumbering anything that already exists. Where a name matches an existing column, it should carry that column's id so lookups keep working. Otherwise it needs an id of its own that clashes with nothing.

Today each enum in this file lists column or table ids under one naming style. Examples are TabLpBendStiffener with Diam and BendStiffenerCost, TabPRPowerDistribution with PR_Power, PR_Weight and PR_Area, and the database kind enum with TECHNICAL_ONSHORE and COST_ONSHORE. Several enums end without a trailing comma and lean on implicit numbering, such as HT_Dehy_Length and HT_Dehy_Area after HT_Dehy_Diameter = 300501. Callers elsewhere use other vocabularies for the same things. Some use unit-style names like kW, m2 and Weight__te. Some use descriptive names like InternalDiam or VesselHeight. Some use table-variable names like tblPilesWeight and tableNumber. The project editor talks about procurement strategies where this layer says cost databases.

Renaming every caller is the alternative, but the names are spread across many layers and some read more naturally to their owners. Renaming the members here would break the code that already compiles. C# lets several enum members share one value, so I will add aliases that point at the existing member. That keeps one numeric id per column and makes both spellings resolve to it. For the database kinds, OffshoreCost, OffshoreCostDb, OffshoreProcurement and ProcurementStrategyOffshore all map to COST_OFFSHORE, and the onshore names map to COST_ONSHORE in the same way.

Some requested names have no counterpart. Examples are Learn and NumberOfWellsPerRig on the drilling tables, the P150 to P900 pressure names on the connector and PLET tables, the tbl* names on the MPP enums, and tableNumber. Those get fresh explicit ids in a block starting at 102001 and increasing across this file. Other data access enums use 1021xx, so no two enums share a new id. One of the other edited files also moves to new unit identifiers, such as Pressure_Bars_absolute in place of bara_9060, which are probably handled the same way. I still need to check that none of the 102xxx numbers collides with a real column id the database returns. If one does, a lookup could silently hit the wrong column. The entries with no match are placeholders so the code builds. They do not point at real data, so any caller that reads them needs a look.

Ordering matters. Every alias goes after the last original member and has an explicit value, so implicit members like EC_Dehy_NumTrans or PR_EquipmentPower keep their numbers. The trailing comma goes on the old last member, which is purely syntactic. Some aliases don't line up one to one. On TabPLETValveCost, the pressure-class names get new ids and do not map onto Valve5000Cost and its siblings, because I can't tell which rating corresponds to which class.

Shared values bring real risks. Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that stores or compares enum names as strings needs checking. Enum.GetValues will return duplicates, which could inflate loops that iterate columns. A switch that already has a case for the original member cannot also have a case for its alias, since the compiler rejects the duplicate label. Enum.Parse accepts both spellings and gives the same value, so parsing stays consistent.

Tests should pin a few things down. Each alias must equal its original numerically, for instance TabLpBendRestrictor.Cost against BendRestrictorCost and the database kind aliases against COST_OFFSHORE. The values of the original members, implicit ones included, must be unchanged. The new ids must be distinct from every existing value in their enum and from each other. A reflection-based check over the enums in this namespace would catch a future collision.